The store and free juice screens in the main menu do not lay their entries out as a readable list. The store's product rows and the free juice items (watch a video, like us, rate us, the game offer) should sit one per line, well inside the screen, so that a player can tap any entry where it appears. Tapping a product's Buy button should start that product's purchase. Once a free juice item is used and hidden, the entries below it should move up to close the gap. Tests should check all of this by tapping at screen positions, not by object name.

Today the scene setup adds StoreGrid as a plain UITable under the scroll view with no column count, and adds FreeJuiceTab as a UITable at (0, -40), also with no column count. Nothing pins these tables to a single column or to a known place. The entries probably end up side by side or partly off screen, so tapping where a row looks to be can miss it. The existing menu tests all tap by name, such as "tap StoreButton" and "tap FreeJuiceToggle", so they cannot catch this.

The fix is in the scene builder. I'll set columns to 1 on both tables so there is one row per line, and give each table an explicit placement so the rows land in the middle of the view. The store comment will state that intent. I could shift individual items into place, but the table already repositions its children. Letting it own the layout also means the list closes up when an entry hides. I still need to check that hidden children are dropped from the layout and that the table repositions straight after a tap.

The tests should work in screen points. For the store, I take the Buy child of the second StoreItem, assert that it lies within half the screen width and height of the centre, and tap there. The OnProductNameChanged event should then report "juice_medium". For free juice, LikeUs and GameOffer must be on screen, and RateUs must sit somewhere other than LikeUs. Tapping LikeUs's point gives 350 juice and hides LikeUs, and RateUs should then occupy that same point. After dismissing with Ok, tapping the same spot again gives 400 juice and hides RateUs. The test harness probably needs a "tap x y" command, formatted with the invariant culture so decimal separators parse.